The loop that parses item records from the binary config stream builds each record in a local variable called `temdData`. The name looks like a typo for "tempData" and says nothing about what the variable holds, which makes this long parsing block harder to read and search. I would like the local renamed to something descriptive that matches its type and its destination, the `itemConfig` array. This is a pure readability cleanup. Nothing should change in the read order, the field assignments or the parsed results, so existing config files keep loading exactly as before.

Right now the item-parsing loop allocates `itemConfig` with `itemCount` slots. For each index it creates a fresh `ItemData` in a local named `temdData` and fills it field by field from `ms` through the `ParseUtil` readers: id, type, layer, name, model, the drag and angle fields, the event id lists via `GetIdArr`, skin, anim, click sound and effect data, scale values, place and destroy types, the optional "id,layer" create info, then putback, zDistance, eat and fat fields, the relative ids and positions, and changeIds. It then stores the object in `itemConfig[i]`. The logic is fine. Only the local's name is the problem.

`temdData` reads as a misspelled "tempData", and even spelled correctly "temp" would be a poor name here. The object is not temporary. It is the finished record that goes into `itemConfig`. In a block of forty-odd nearly identical assignment lines, the receiver name is the first thing a reader sees on every line. A typo there slows scanning and defeats text search for "itemData"-style names. I'm going with `itemData` because it mirrors the type `ItemData` and fits the array it feeds. The obvious alternative is to just fix the spelling to `tempData`, but that keeps a name that describes lifetime instead of content.

The declaration is inside the for-loop body, so its scope is that one iteration. Nothing outside the loop can refer to it, and no other code in the project needs to change. Inside the loop, every use has to move over together: the declaration, each field assignment, the two assignments inside the `createInfo` branch (`createId` from `int.Parse(arr[0])` and `createLayer` from `byte.Parse(arr[1])`), and the final store into `itemConfig[i]`. If I miss one, the compiler reports an unknown identifier, so a partial rename cannot slip through silently. I'll still check that no other local in this method is already called `itemData`, because C# rejects a shadowing local in a nested scope. That would show up at compile time too.

The order of the `ParseUtil` calls is what matters for a sequential binary stream, and I must not touch it. Reading `dragX` before `dragY`, or `placeTypes` before `placeLayer`, has to stay exactly as is, or every later field would be misaligned. The two comments in the loop stay unchanged. One explains `GetIdArr` mapping "0" or empty to null. The other explains the optional create pair. The `string.IsNullOrEmpty(createInfo)` guard and the `Split(',')` behaviour also stay as they are. This cleanup is not the place to harden the parse against malformed pairs, because that would be a behaviour change.

Since this is a rename of a loop-local, there is nothing new to test in terms of behaviour. The useful check is that parsing a known config stream produces the same `itemConfig` contents as before: the same count, and the same field values for a few records. One of those records should have an empty create string, so `createId` and `createLayer` keep their defaults. Another should have a populated one. Including an item whose event id string is "0" would confirm `dragEvtIds` and `clickEvtIds` still come back null. If a config-loading test already exists, it should pass unmodified, and it should be run.

Beyond that, a quick search for the same misspelling in neighbouring parse loops in this class is probably worthwhile, though I'll keep any further renames separate from this one.